Every scene test class (start, arena, conquer, training, shop) copies the same setup and teardown. Each one points Runtime at a fresh temp folder, opens the game server, clears PlayFab and player data, and removes the City's Firebase ping listener afterwards. Most also repeat the same steps to get through the EULA into the City. Any fix to that shared lifecycle has to be made five times. I want it written once and shared by all of these tests.

Right now StartTests implements IDisposable itself. Its constructor sets Runtime.DataDir to a GUID-named temp folder, resets Runtime, opens GameServer in a "server" subfolder, clears the PlayFab command and the player default data, and builds an Engine.Player on a StringWriter. Its Dispose unhooks the LoadingEffect's OnDeviceChanged handler from the Ping/DeviceId node through reflection. That step is needed because database listeners are not the engine's to reset. Dispose then undoes the rest and deletes the folder. Arena, Conquer, Training and Shop carry the same code nearly word for word, and they also repeat the walk from Loading through the EULA toggle and button to the City. I will move all of this into one common base class that holds _player, the setup, the teardown and a shared ReachCity. The only per-class difference was the folder name prefix, which does not matter.

StartTests keeps its own ReachCity. That needs a look, since it may run more than the shared steps. So I make the base ReachCity virtual and override it here. Shop and Training then call the inherited ReachCity instead of inlining the steps. I also trim the usings each file no longer needs, such as System.IO, BRIVETO.PlayFab and Firebase.Database. The classes stay in the "Server" collection so they still run one at a time against the shared static state. The existing tests are the check. They should pass unchanged, and a test that reaches the City must not leave the ping listener behind for the next test.